In the shop, owned counts can leak from one item to the next, so an item's displayed quantity or state can reflect a previous item's count. Also, clicking the already-selected character re-runs the selection logic when nothing should change. Each item should show only its own count, and re-clicking the current character should do nothing.

The refresh loop over itemButtons.Keys declares ownedCount once, outside the loop, and only assigns it inside the switch cases on shopItem.name. Any item that matches no case therefore keeps whatever count the previous iteration left. Its button text and state are then computed from another item's quantity. Resetting ownedCount to zero at the top of each iteration fixes this. I prefer that to adding a default branch, because the count is guaranteed fresh before the switch no matter how many cases are added later.

In the character cycling path, the condition to select is currently "Selectable, or ownedCount equals 1". A character that is already Selected and has a count of 1 passes this check. It then rewrites GameData.SelectedCharacter and CharacterSprites and redoes whatever follows. I'll guard the check by requiring that the current state is not Selected.

A test should cover two cases:
- an item with no switch case that follows one with a nonzero count shows zero;
- clicking the selected character leaves its state and GameData unchanged.